In GameBoard, the local `boosterRadioInPixels` is misnamed. "Radio" reads like a typo for "ratio", and "InPixels" suggests a pixel length, but the value is a unitless fraction of screen width. The name should say what the value means, so the booster scale calculation is easier to read and maintain.

The code computes `referScale` as the smaller of `screenWidthInPixels * boosterRadioInPixels / boardSizeReferInPixels` and `bottomScaleMaxLimit`. `boosterRadioInPixels` is 0.140625, and it multiplies a pixel width to give a pixel width, so it is a dimensionless share of the screen. The comment above the line works through the same arithmetic. The current name hides this: it looks like a radius or a pixel count. `boosterToScreenWidthRatio` states what the value is and that it is relative to screen width.

This is a rename only. The value, the `Mathf.Min` cap and the downstream `boardWidthInUnit` calculation all stay the same, so behaviour does not change. The variable is local, so only its declaration and its one use in `referScale` need updating. A quick look for other mentions of the old name elsewhere would still be sensible. Any test would only need to confirm that `referScale` comes out the same for a narrow and a wide screen.